The cloth-effect detail preview still registers its network handlers against the old GameMsgID message identifiers. The rest of the client is moving to the GameMsgType enumeration. The personal-info and set-state responses should keep reaching this panel under the new identifiers, so its behaviour stays consistent with other screens.

In Start, ClothEffect_DetailPreview registers OnGetClothEffectPersonalInfo and OnGetClothEffectState with NetObserver. It uses GameMsgID.Handbook_S2C_ClothEffectPersoanlInfo and GameMsgID.Handbook_S2C_SetClothEffectState, both cast to int. The other UI controllers are switching their registrations to GameMsgType values. Leaving this panel on the old enum would keep it tied to an identifier set that is being phased out. It could then stop receiving these responses once the old IDs go. The replacements are MSG_S2C_RequestClothEffectPersonalInfo and MSG_S2C_RequestSetClothEffectState. The old personal-info name's misspelling does not carry over.

I keep the int cast and the registration in Start. The comment says these handlers stay registered while the object is hidden, and nothing about that lifetime changes. The handler signatures also stay the same, so only the message keys move. I still need to check that the new members are in GameMsgType. I also need to check that the server side builds these replies under the same values, and that no other code still registers on the old IDs. A test should send each of the two responses and confirm that the matching handler fires.